The dash-encryption helper class and its interface are named StringExtenx_Dashes and IStringExtenx_Dashes. The misspelling makes them hard to find and hard to read beside other StringExtensions naming. Rename both to the proper spelling, and update every caller, including the relay test server, so the solution still builds.

The helper and its interface are being renamed to StringExtensions_Dashes and IStringExtensions_Dashes. That is a compile-time break for every reference. In this test file, a fake relay handler builds a reply row. It tries to decrypt call.sql with RemoveDashes, using call.transferSecurity.Key plus "lt-test-relay-key", and swallows CryptographicException so the row keeps its placeholder text. The only thing that needs changing is the constructor name. The behaviour, the key string and the exception handling stay the same.

A type alias or a leftover shim type under the old name would spare callers from changing, but it keeps the bad name alive. So I am renaming outright and fixing every caller: the API controller, the AddSecurity and TransferSecurity code, and the API tests. I still need to search the whole project for any other reference to the old names. The existing tests that encrypt and decrypt through the relay should keep passing with only the type name changed in them. That shows the rename changed no logic.